Several UI tests check that pressing DETTAGLIO on an empty list opens no detail window. Each one does this its own way: some copy an inline timer loop, some only check OpenForms afterwards, and some don't check at all. The double-click helper for grids is also private to one test class. The check and the double-click should be shared, behave the same everywhere and give a clear failure message.

In this test file, the empty-year case for the spending list (esercizio 2000) starts a 50 ms WinForms Timer. The timer closes any open DettaglioSpesa and sets a flag. The test then presses DETTAGLIO, pumps DoEvents and asserts the flag is false. The timer matters because a modal detail form would block Premi, and a plain check on OpenForms afterwards would miss it. The impegni tests have a copy of this loop. The accantonamenti test only checks OpenForms after the click, and the entrate test makes no check. I'll move the loop into a generic NonSiApre<T>(Action) in the shared test base, constrained to Form, with an assert message that names the type. Then every test can use it.

DoppioClic, which calls the grid's non-public OnDoubleClick by reflection, moves to the same base class as internal. Its private copy here goes, and the inline reflection in the liquidazioni test becomes a call to it. The separate impegni empty-year test folds into the main impegni test. The helper's behaviour to pin down: if an unwanted form appears, it gets closed and the test fails, not hangs.